Several fading elements on this menu screen set their colour in a mixed way, with plain integer RGB values and a byte alpha. These are the "back to main menu" label, the Y-button icon and its purchase caption. Nearby shadow text already spells all four channels as bytes. The mixed form leaves it unclear which colour constructor is picked, and this screen must build and fade the same way as the other screens being brought into line. The white labels, the grey dimmed button and their shadows should keep their current look and fade-in, with one consistent colour form throughout.

Right now the draw code on this screen mixes two ways of building a colour. The drop-shadow DrawString calls and the B-button draw pass four byte-cast values, such as 70,70,70 or 255,255,255, with a byte alpha clamped from mAlphaValue or mAlphaValueForBack. The foreground "back to main menu" string, the Y-button tint `a`, and the foreground caption pass bare int literals for RGB with that same byte alpha. In the trial branch, `a` is white when GameData.CanIPurchase() is true and grey 100 otherwise. With three int literals and one byte, the compiler has to choose between constructor overloads by implicit conversion. If the framework offers both an int and a byte four-argument constructor, that choice is probably ambiguous. Even where it resolves, the call reads differently from its shadow partner one line above.

My fix is to cast every RGB literal to byte, so all four arguments match the byte overload exactly, as the shadow lines already do. I could use an int alpha throughout instead, or build the colour from floats. That would mean reworking the clamp expression and would drift from the style used in the neighbouring screens, which are getting the same byte-cast treatment. The values stay the same, 255 and 100 both fit in a byte, and the clamp still bounds alpha to 0–255. So the rendered output should not change.

The edge cases are the ends of the fade. Alpha clamped at 0 should draw nothing, and at 255 it should be fully opaque. The dimmed grey tint should still apply when a purchase isn't possible. Other screens with the same mixed pattern need the same cleanup, and I should search the project for remaining `new Color(` calls with int literals and a byte alpha. A check should confirm that this screen builds cleanly, and that the foreground text and the Y button still fade in with the right white or grey tint.